Searching received mail misses messages whose Sender, MailTo, Subject or TextContent is empty in the database. A mail with no text body, for example, cannot be found even by a word in its subject. Any mail whose other fields contain the search words should match.

The received-mail listing passes the bare column names Sender, MailTo, Subject and TextContent to DBManager.GetWhereStringFromDatatablesRequest as its searchable columns. That helper probably joins them into one string and runs LIKE against it, as the CRM task search does with CreateConcat. In SQL, joining a NULL into a concatenation makes the whole result NULL. So one missing field makes the LIKE fail for that row, whatever the other fields hold.

I'll pass each column as COALESCE(column, '') at this call site and give the task search the same treatment. Changing the helper to wrap every searchable entry would touch all its callers. Some may already pass expressions. I still need to check that the helper only places these strings inside the SQL text, and does not look them up in columnDictionary or use them as parameter names. Per-column filters use columnDictionary and should behave as before. A test should save a mail with NULL TextContent and check that a search for a word in its subject finds it.